The managers test class has a school-search test for the local community manager that adds little. It fills the manager with schools by hand, sets each selection through plain setters, and then reads the same values back. It also leans on the shared singleton instance. Alongside the wider review of the test suite, this test should go so that the remaining tests check behaviour that matters. The camp slider test and the others in the class should stay as they are.

The test clears the shared `LocalCommunityManager` through `NrTSingleton`. It adds one MIDDLE school with `i32SchoolSNum` 7 named "Hill Middle" and a second entry under big-number 9. It sets si 3, checks that `IsValidSiGuNum` is false while gu is unset, then sets gu 5 and the school numbers. Finally it asserts the validity check, the picked name, one MIDDLE entry and no HIGH entries. Almost everything it checks is data the test put in just before reading it back, so it shows little about how the game uses the manager. Because it mutates a process-wide singleton, it probably also risks interfering with other tests that touch the same instance.

I'd rather drop it than patch it. Rewriting it around real flows would need packet or UI paths that this class doesn't build. The rest of the review follows the same line: it removes the `CStoryChat` singleton test and the billing "unpaid" message assertion, and it strengthens the keep-alive and find-enemy tests. The camp slider test that follows in this class stays as it is. Nothing else should depend on this test, but I'll check that no helper or fixture existed only for it. Nothing new needs pinning here; the suite should simply still pass without it.